The WPF save-button helpers still use the old names for business states and save results: NewBusy, BrowseReady, SaveReady, ValidationFailed, CancelBusy, DeleteBusy and mmSaveDataResult.Success. The business layer now uses Adding, Retrieved, Saved, BrokenRulesWarnings, Canceling, Deleting and RulesPassed. The helpers should match those names so the WPF layer builds against the reworked business objects. Button enabling and the save result should behave as before under the new names, and the now-unneeded Support namespace import should be dropped.

Two helpers are affected. SaveHandler starts its result at mmSaveDataResult.Success, so a call that saves nothing still reports success. The state-change helper decides whether the save button is enabled. NewBusy sets it to enableOnAdd. BrowseReady, SaveReady and ValidationFailed get their value from GetEnabledSetting, which looks at the record count. CancelBusy and DeleteBusy, and any state not listed, keep the button's current IsEnabled, or false when there is no button. The business layer, including the reworked mmBusinessObject and its helpers that call CallStateChange(mmBusinessState.Canceling, ...), now uses different names. These references no longer match it.

The meaning stays the same and only the names change. NewBusy becomes Adding. BrowseReady becomes Retrieved and SaveReady becomes Saved, both still falling through to GetEnabledSetting. ValidationFailed becomes BrokenRulesWarnings in that same group. CancelBusy and DeleteBusy become Canceling and Deleting and still leave the value untouched. The starting save result becomes RulesPassed, which I take to be the "nothing failed" value. I update the comments to match, so "reports Success even when nothing is saved" now names RulesPassed. I'll also remove the using for MiraLix.MM.Main.Support. I expect nothing in this file needs it after the rework, and the build will confirm that. Other WPF or WinForms files that switch on these enums probably need the same renames and should be checked.

Tests should check the following. Adding gives enableOnAdd. Retrieved, Saved and BrokenRulesWarnings follow GetEnabledSetting. Canceling and Deleting leave an enabled button enabled and a disabled one disabled, and give false when the button is null. SaveHandler returns RulesPassed when no window or business object does any saving.